The comments above the pan method and ZoomByMouse in the zooming and panning code have grown into long bookkeeping notes. They point to files and copies a reader cannot follow and list many identifier-to-identifier mappings. Someone reading the code only needs two things: which callers reach each method and under which call name, and which lock the odd name amxbh refers to. I want these comments cut down to that short, accurate description, matching the cleanup in the other ViewXY files, with no change to behaviour.

The Pan region's comment currently runs six lines. It cites a separate file, speaks of a copy having been "joined" and "dropped", and lists name equivalences such as aneyg, angpp, anflp and amxay, plus the Y axis' three-argument ValueToCoord/CoordToValue. The Zoom region's comment above ZoomByMouse does the same in three lines. Most of this describes bookkeeping, not the code. It will go stale, and it makes readers chase references they cannot resolve.

I keep only what explains the code as it stands. For Pan, that is who calls it: ViewXY.5's Pan/PanByTouch and ViewXY_Events_5, under the name anaoh. For ZoomByMouse, the caller is ViewXY.3's rectangle-zoom release, through HandleDeviceButtonUpActionZoom. For both, amxbh means m_renderingStateLock. The call names are unclear, but callers use them, so they stay. The lock mapping matters because ZoomByMouse takes lock(this.m_chart.m_renderingStateLock), the same lock the other counter steps take. I considered dropping the comments entirely, but the caller names are the one non-obvious link a reader needs. The rest of the mapping list can be recovered from the method bodies themselves.

This is comment-only work, so method signatures and bodies stay untouched. The same trim applies to the band, axis-scroll, map-hover, zoom-rectangle and LineSeriesCursor comments in the sibling files so they read alike. Nothing behavioural needs a new test. The check is that the project still builds and that existing pan and zoom tests, if there are any, behave as before.